When two gamepad buttons are let go in the same frame, only one of them is treated as released, and the other stays stuck. The player can then fail to return to idle. Separately, after the player walks and collision is switched back on, a move does not start from where the player actually is. Both releases should register, and such a move should begin at the player's real position.

In ButtonInput, the release checks form an else-if chain over bool7 to bool11 after the attack case. Only the first matching button gets SetControlState(NORMAL), plus ButtonAction(false, …) for the attack and skill buttons, in a given frame. A second button released in that same frame is skipped, so its skill stays held. I plan to make each check an independent if. Each one already guards on its own bool and on the button being active, so running them all in one frame should be harmless. In PlaneCharController, position gets updated and _motion is computed from lastPos, but _lastPos is not refreshed there. A later collision-enabled move probably starts from a stale point. Setting _lastPos = pos at the same spot keeps it current.

The test presses JoystickButton0, then JoystickButton1, and releases both in one frame. After 30 frames it asserts STATE_IDLE. It then walks with the Horizontal axis, enables collision, and calls Move(Vector3.zero). The position must not change. A zero move pins down the start point without any travel mixed in.